Every call into the event log has to spell out every argument, even when most of them are the "don't care" value. Creating or renewing an event means passing zeros for flags and tag almost every time. Searching, finding by location, removing and clearing facts mean trailing strings of -1 wildcards. The call sites are noisy and hard to read, and it is easy to put a -1 or 0 in the wrong position. Callers should be able to leave off trailing arguments that carry the usual neutral value, with behaviour exactly as before.

Right now `Create` and `Renew` require all ten parameters, ending in `flags` and `tag`. `Find`, `FindLocation`, `Remove` and `ClearFacts` require their full lists too, and the trailing ones are usually the wildcard. The docs already say that -1 means wildcard for `type`, `location`, `owner`, `tag` and `data1` in `Find`, and for all of them but `data1` in `Remove`. `ClearFacts` just forwards to `Remove(28, -1, location, -1, tag)`. So the neutral values are well defined, and callers are probably repeating them by hand.

I could add overloads for each shorter shape. But that would multiply signatures and make overload resolution between int-only lists risky. Optional parameters with the existing neutral values are simpler. For `Create` and `Renew`, flags and tag default to 0, since zero means "none". Renew's comment says owner and tag must match exactly, so a tag of 0 is a real match value and not a wildcard. That still seems the right default, because a create with the default tag pairs with a renew that also uses it. For `Find`, `Remove` and `FindLocation`, the trailing wildcards default to -1. In `FindLocation`, `owner` and `tag` stay required and only `data1` becomes optional. In `ClearFacts`, `location` defaults to -1, which clears facts for the tag everywhere. Explicit arguments behave exactly as before, and existing calls still compile.

One edge case is `Remove`. It still requires `type`, and `location`, `owner` and `tag` become optional. A call like `Remove(kind, type)` now removes every event of that kind and type, so callers should make sure that is what they mean. I also want to tidy the call sites in other files to drop redundant trailing arguments. Where a caller uses named arguments, I should check the names still line up. A test should pin down three things. `Find` with omitted trailing arguments returns the same slot as the explicit -1 form. `ClearFacts(tag)` removes facts at all locations. `Create` without flags or tag stores 0 for both.